Several test classes each carry their own private copy of the same small helpers: a poll-until-true wait, a POST buffer builder and a JPEG generator. One test even inlines the polling loop by hand. The copies should be consolidated so that all tests share one definition of each helper, and behave the same way.

Today ProtocolTests has a private shared Until that calls the predicate up to 50 times, sleeping 100 ms between calls, and then checks it once more. That gives roughly the 5 s window its comment describes. WindowTests repeats the same loop inline while waiting for TextBox2 to clear. AccTests has its own private Buf that builds the "POST url, blank line, body" string. AttTests builds that string by hand and has a square-only Jpeg(Size). Because each copy lives in a different class, the wait and the buffer format can drift apart between test files.

I'll move Until, Buf and a two-argument Jpeg(Width, Height) into the shared Program module as public functions, and delete the private copies. The call sites then resolve to the module versions. The Jpeg(40) and Jpeg(60) callers become Jpeg(40, 40) and Jpeg(60, 60). Since ProtocolTests now calls the module's Until, its Thread import may no longer be needed. That still needs a check. The tests should pass unchanged, because the wait timing and the buffer text stay identical.